The event provider for the SDK events lets callers subscribe to cancelInviteSuccess, but there is no way to undo that subscription. Detaching a handler with -= fails, so the COM sink stays advised and keeps firing. Unsubscribing should work the way it already does for the other events, such as callMorePartyRslt, and should release the connection once the last handler is gone.

The provider keeps a list of sink helpers in m_aEventSinkHelpers. Each helper is advised on m_ConnectionPoint and carries one delegate. The other remove_ methods, such as remove_callMorePartyRslt, already handle unsubscribing. They lock the provider and walk the list. The first helper whose delegate matches the handler is taken out of the list and then unadvised by its cookie. If that helper was the last one, they release the connection point and null both fields. cancelInviteSuccess has an add side but no remove, so I'm writing remove_cancelInviteSuccess on the same pattern rather than inventing a different teardown.

The edge cases follow from that pattern. If the list is already null, the method returns without doing anything. If no delegate matches, nothing happens. A handler that was added twice needs two removes, because only the first match is taken. The explicit event declaration presumably needs its remove accessor pointed at this method, and that still needs a look. A test with the fake connection point should check that the matching cookie is unadvised. It should also check that the last remove tries to release the connection point, which the managed fake rejects with ArgumentException, as the existing loginFail test expects.